Ads currently give no sign of whether they were served personalised or not. When the user has not agreed to personalised ads in the consent form, shown ads should be marked as non-personalised. That way the consent choice is honoured and the behaviour can be checked in tests.

Today the Galvono test double reports a shown interstitial as "[Galvono] interstitial ad shown, placement 'Win' (test ad)". The message leaves out the personalisation state. The consent flow already tracks ConsentManagerSide.Personalized, and it is false until the user agrees. But nothing says whether the ad request respected that flag. I want the ad layer to read the consent state when it shows an ad, and to append ", non-personalised" to the log when personalisation is off. When personalisation is allowed, the suffix should be left off, not replaced by a positive marker. That keeps the existing wording unchanged in the consent-granted path.

This interstitial test never grants consent. So its expected message needs the new suffix after "(test ad)". The test should pin down the suffix order exactly. The consent tests should check the banner line with placement 'default' and the suffix when consent is withheld. In the path where no consent form appears, they should check that "non-personalised" never shows up. I still need to look at how that path sets the personalisation default.